When a hunter alerts a penguin, the penguin is supposed to turn toward the side with more open space. If there is no obstacle to one side, though, that side reads as having zero room, so the penguin can run toward a wall instead of into open space. Open sides should count as the roomiest.

In PenguinAI's alert handler, I cast a ray to the left and one to the right of thisTransform and read rayHit.distance for each. When a ray hits nothing, Physics.Raycast leaves the hit struct without a collider. Both sides share one rayHit, so the distance read after a miss probably comes from the struct's default or from the earlier cast. It is not a real measurement. A miss usually means zero, so the unobstructed side looks like the most cramped. The comparison then picks the side with an actual wall, which is backwards.

The fix is to treat a miss as infinite room: use Mathf.Infinity when rayHit.collider is null. I could check the bool that Raycast returns instead. But checking the collider keeps both calls in their current form and matches what I'm changing in DuckAI, DuckAIRunner, PenguinAIRunner, ChickenAIRunner and ChickenAI, all of which have the same pattern. If both sides miss, both become infinity. Then neither strict comparison holds, no direction change happens, and the decision still restarts into alert. A test should cover three cases: one side hitting a wall while the other misses, where the penguin should face the open side; both sides missing, where the direction should not change; and both sides hitting, where behaviour should be unchanged.